In the messaging settings, the Buy Credit button hands the SMS credit purchase page off to the system's default browser, so the user leaves the application. Clicking Buy Credit should open that page, still carrying the client code, in the application's own browser window, titled "Buy Credit". This keeps the purchase inside the app where it can be exercised and checked.

Right now butBuyText_Click calls Process.Start with the sms-credit buysms URL plus Client.Code. That launches whatever the OS has registered as the default browser. The app loses sight of the window, and a test can't observe what was opened. The project already has an in-app browser form, fBrowser, created through Browser.NewInstance, which takes a URL, a title and a flag. I'll route the click through that, with the title passed through Translate("Buy Credit"), and call Show on the result. I keep the URL construction exactly as it is, so the client code is still appended.

The test should open fMessaging from Main.MessagingToolStripMenuItem, switch TabsManage to tabSettings, and click butBuyText. It should catch any exception into a string, because a failure inside the click shouldn't stop the cleanup. Then it finds the open fBrowser whose Text is "Buy Credit", reads WB.Url.OriginalString, closes that form and cancels the dialog. It asserts there was no error and that the URL equals the buysms address with mGlobal.Client.Code appended. Matching on the title probably only works while Translate leaves "Buy Credit" unchanged in the test language.